The chart presenter no longer builds against the renamed domain vocabulary. Several things it relies on now go by new names: the dun and yuan enum members, the branch-to-palace lookup, the parameters of the palace cell record, and the parameters of the overview label record. The presenter has to follow those names so the chart screen builds and renders again. What it shows must not change: the same header, the same ju label (陽遁3局-上元 for yang dun, ju 3, upper yuan), the same per-palace markers, and the same overview values.

The presenter builds everything the chart view shows from a composed reading document and its chart. It writes a header line. It writes a ju label by joining DunLabel, the ju number and YuanLabel. It resolves the MaStar branch to a palace once, before the loop over palaces. It then maps each document palace to a KimonPalaceCell at its grid position, with names, stems and boolean markers. Last, it fills the overview label record with the dun, ju, yuan, xunshu-gi, fu-tou and special flag texts.

The reason for the work is a vocabulary rename across the domain. Dun.Yoko becomes Dun.Yang. Yuan.Joen and Yuan.Chuen become Yuan.Upper and Yuan.Middle. PalaceGeography is replaced by BaguaBranchMap for the branch-to-palace table. KimonPalaceCell now has parameters named for the concepts they hold: GridRow and GridCol, PalaceName, DirectionName, DeityName, StarName, HeavenStemKanji, DoorName, EarthStemKanji, IsZhiFu, IsZhiShi, IsChinYadore and KakkyokuSummary. The overview record takes XunshuGiKanji, FuTouKanji and FlagTexts. The reading composer and the SVG builder are moving to renamed enum members too, so the presenter is one of several places that must follow.

I could add obsolete aliases on the enums and records so that old call sites keep compiling. But that leaves two names for every concept, and the old names (HasChinYadore for a zhi-fu marker, for example) were misleading. The new names say what each value is. So I am updating the call sites directly. The cell is built with named arguments, and I keep it that way. If I switched to positional arguments and parameter order ever shifted, strings of the same type, such as the heaven and earth stems, could be swapped without any compile error. With named arguments, every rename fails loudly at compile time.

Behaviour should stay exactly the same, so I check the edge paths. DunLabel returns 陽遁 only for Dun.Yang and 陰遁 for every other value. YuanLabel maps Upper and Middle explicitly and lets every other value fall through to 下元. The doc comment for YuanLabel and the inline example for the ju label name the old members, so I update them to Yang, Upper and Middle. Otherwise they would describe members that no longer exist. The MaStar lookup keeps GetValueOrDefault, so a branch missing from the map still resolves to the default palace, as before. The kakkyoku summary still joins names with "-" and is empty when there are none.

Beyond this presenter, any view or binding that reads cell properties by name (Row, Column, Kanji, Star, Door, HasShisha and the rest) probably needs the new names. That needs a look, because such bindings often fail quietly at runtime instead of at compile time. The same goes for anything that binds to the overview record's XunshuGi, FuTou and Flags fields.

A test should pin down a few things. JuLabel for Dun.Yang, ju 3 and Yuan.Upper must be 陽遁3局-上元. YuanLabel for Middle must give 中元, and any other value must give 下元. For a composed chart, exactly the palace equal to chart.ZhiFu.Item2 must carry IsZhiFu, and the one equal to chart.ZhiShi.Item2 must carry IsZhiShi. IsMaStarPalace must match the palace that BaguaBranchMap gives for chart.MaStar. Each cell's stems must land in HeavenStemKanji and EarthStemKanji without being swapped.